The private counter `switcher` holds the number of Chartboost failures, but its name says nothing about that. This makes the fallback to a Fyber video after repeated failures hard to follow. It should have a name that says what it counts, with behaviour unchanged.

In the Chartboost failure branch, the code checks `switcher >= 2`. If that holds, it goes down the Fyber path. If not, it logs a debug line and adds one to `switcher`. The comment above explains that failures 1 and 2 only raise the counter to 1 and 2, so the third failure and any after it switch to Fyber. The field never acts as a toggle, so the name `switcher` hides what it does. I considered keeping the name and adding more comments. A descriptive name is better because every place that reads or writes the field then documents itself. I'm renaming it to `chartboostFailures` and updating the comment to match.

The field is private, so all its uses should be inside this class. I still need to search for every read and write, including any place that resets it, so that none is missed and the build stays clean. The threshold of 2 and the increment stay exactly as they are. A test should confirm that the first two Chartboost failures only increment the counter and that the third one takes the Fyber path, just as before.